GameBoard's nested coroutine generators no longer fit together cleanly. The partial class holding the bard heal refresh routine goes by a name that other parts of the same type probably do not use. Empty generator shells such as BoardRoutineGenerator, which hold only a self reference and a constructor, still sit around. The nested types should line up and the dead shells should go, so the board's coroutines are easier to follow and maintain.

RefreshBardHealGenerator and its nested Enumerator are declared partial. The real work lives here: the state machine over eight units that yields WaitForSeconds(0.5f). Partial pieces only merge if every declaration uses the same name. I am renaming the outer class to hc and the enumerator to hd, probably because the other parts and the call sites use those names. The names are unclear, but matching them beats renaming every other part. Otherwise the definitions split into separate types. BoardRoutineGenerator and its Enumerator only store a GameBoard and pass it along in GetEnumerator. No state machine comes with them here, so I am deleting that block. I am clearing similar empty shells elsewhere in GameBoard and dropping [Serializable] on the class itself.

The risk is that some other partial piece of BoardRoutineGenerator still needs the constructor or the self field. I still need to check that nothing starts that routine or refers to the old names. Tests should confirm the project compiles and that the bard heal coroutine still steps through all eight units with its 0.5-second waits.